The code that copies the nullability flags between the OTDestinos business component and its in-memory fields wraps every conversion in a redundant cast: the bool-to-short conversion is cast to short again, and the short-to-bool conversion is cast to bool again. This makes both mapping blocks noisier than they need to be, and may draw warnings from analysers. I want these sixteen assignments simplified so they read as plain conversions. The way flags map must stay the same: false becomes 0, true becomes 1, and any non-zero value reads back as true.

There are two mapping blocks. The first copies the current `n…` flags into `obj93`. For each OTDestinos attribute (ID, Desc, Car, FechaProceso, Usuario, Fecha, Hora, Estado) it sets the `gxTpr_…_N` property from `(short)(Convert.ToInt16(n…))`. The second reverses this. It sets each `n…` flag from `(bool)(Convert.ToBoolean(obj93.gxTpr_…_N))`. The comments above each block describe the rule: booleans become 0 or 1, and any non-zero `_N` value becomes true.

Nothing is broken functionally here. The problem is noise. `Convert.ToInt16` already returns a short, so the outer `(short)` does nothing. `Convert.ToBoolean` already returns a bool, so the outer `(bool)` does nothing too. With sixteen such lines the extra parentheses hide the actual conversion, and a redundant-cast analyser would flag every one of them.

I'm dropping the outer casts and keeping the `Convert` calls. I could replace the first block with a conditional such as `flag ? 1 : 0`, but that produces an int and would need a cast to short again. That brings back exactly the clutter I'm removing, and it moves away from the style of the rest of the file. On the reverse side, `Convert.ToBoolean` already states the "non-zero is true" rule that the comment describes. A hand-written `!= 0` comparison would be equivalent, but it would break the symmetry with the first block. Removing an outer cast cannot change which `Convert` overload gets picked, because overload selection depends only on the argument type, and the argument is untouched. The existing comments stay accurate.

On edge cases: I expect the `_N` properties to be short, since the old casts targeted short. If one of them turns out to be a wider integer type, assigning a short to it still compiles as an implicit widening, so that case is covered as well. A `_N` value other than 0 or 1, such as 2 or a negative number, still maps to true through `Convert.ToBoolean`, exactly as it does today. Because the `n…` fields are bool, the only possible outputs in the forward direction are 0 and 1. Behaviour is identical for every input.

No other code needs to change for this, because the public surface of the component and the types of the fields stay the same. Other business-component classes in the project probably use the same redundant pattern. They could be tidied the same way later, but that isn't needed here, and I'm keeping this edit limited to these two blocks.

A test should check that the flag mapping is unchanged. Take a component with a mix of true and false `n…` flags, copy it into `obj93`, and assert that each `_N` property is 1 or 0 to match. Then set `_N` values on `obj93` to 0, 1 and some other non-zero value such as 2, copy them back, and assert that the flags come out false, true and true. A full round trip of all eight attributes, checking that the flags survive unchanged along with `Gx_mode`, would catch any accidental mixing of fields.